Two bugs show up in the mission screen. When a pet drag is cancelled, either by dropping a box pet back on the box or by releasing outside both drop zones, the pet list stays unable to scroll sideways and the drag is never fully cleared, so the next touch can act on a stale pet. Separately, post-battle MP recovery scales with the player's current MP instead of maximum MP, so a player low on MP barely recovers and one at zero gets nothing. Cancelled drags should restore scrolling and reset cleanly, and MP recovery should work like HP recovery.

In LoopPet, every release hides petLine, and a release with neither downBoxPet nor downBattlePet set returns at once. A drag, though, turned scrollRect.horizontal off when it started. Then two more early returns follow: a box pet dropped with putPetPanelEnter set, and a drop with neither putPetPanelEnter nor putPetBattleEnter set. Both exit before horizontal is set back to true and before downBoxPet, downBattlePet and currentPetImage are cleared. Only a handled drop reaches the reset at the end. So a cancelled drag leaves the list locked and the drag flags still set, which is the cause.

The fix keeps the no-drag early return as it is. A plain tap never turned scrolling off, so there is nothing to restore. I move the scroll re-enable above the zone checks so every real drag gets scrolling back, then merge the two cancel cases into one branch that clears the three drag fields and returns. I clear the state right there rather than letting the cancel fall through to the handled-drop code, because that code changes the fight lineup and must not run for a cancel. In the merged condition, && binds tighter than ||, so it reads as (box pet over the panel) or (outside both zones), which is what I want without extra parentheses. The inline comments describing the old "untouched" behaviour, and the one saying scrolling returns only on a zone drop, need rewording. The doc comment on LoopPet says nothing calls it. I still need to confirm that Update calls it every frame before I correct that note.

In PostwarHandle, HP recovery already uses hpMax times the rate, but MP adds mp times battleRecoverMP. A player at zero MP gains nothing, and gains grow with what is left. I switch it to mpMax, matching HP, and update the summary comment. Whether mp is capped at mpMax after this depends on mpController and still needs a look.

Tests should cover four things. A box pet released over the box, and any pet released outside both zones, should both restore horizontal scrolling and leave all three drag fields cleared. A following drag should start clean. A valid drop should behave as before. For recovery, with mp at zero and a positive battleRecoverMP, mp should rise by mpMax times the rate.